When a Viva payment completes but top-up receipt printing is turned off, the sales limits are never updated. Callers are also always told the payment failed, even when it succeeded. Completed payments should count against the limits and be reported as successful whether or not printing is enabled.

Right now the payment method sets the out parameter `success` to false at the start and never sets it to true. Every caller therefore sees failure, including after a Viva payment that went through. When `Check_TopUp_Print_Enabled()` returns false, the method returns before the printing section. `ProcessLimits(vivaResult)` runs further down, so it is skipped too. That means a paid order with printing off never moves the weekly limit.

I'll set `success = true` right after the payment-registration try/catch, whose catch shows an error and returns. On the no-print branch I'll call `ProcessLimits` before returning. I'll wrap that call in a try/catch that only logs through `Logger.Error`, because the money has already been taken and a limit failure should not make the payment look failed. I'd rather not reorder the whole tail around printing; a small early branch keeps the change local.

The existing flow test does not expect the extra dialog that appears when printing is off, so it needs updating. A new test should pay with printing disabled and check two things: no receipt gets printed, and `SalesWeekLimitPercent` rises above zero.